When the form loads, the saved splitter layout for the connection panels and the three label panels is not restored correctly. Only the first splitter comes back where it was left. The others open at wrong positions, and on close those wrong positions are written back to the settings, so the user's layout is lost for good. Restoring the saved list should put all six splitters exactly where they were saved. Closing straight afterwards should save that same layout again. Users should not have to rearrange the panels every time they start the program.

Splitdistance is called from the Load path after the SizeChanged handlers are attached. It sets six SplitterDistance values, taking each one from fields 0 to 5 of strsplCon, and it calls strsplCon.Split(',') again for every field. Setting a SplitterDistance fires SizeChanged, and Spcon_Connect_SizeChanged rewrites strsplCon from the splitters' current positions. So after the first splitter is set, the string already holds the live values of splitters that have not been restored yet. Each later read gets a stale value instead of the saved one. When the form closes, that corrupted string is what gets persisted.

My fix is to split strsplCon once into a local array before any distance is set. All six values are read from that copy. I considered detaching the handlers during the restore, or setting a flag that makes the handler skip its work. Both spread the fix across the handler and the Load code. The local copy keeps the fix inside Splitdistance. After the six sets, the handler has still left strsplCon as a rebuilt string. To make sure the saved list survives whatever the handler wrote, I assign string.Join(",", split) back to strsplCon at the end. That also keeps the trailing fields (form width, height and the last flag) as they were loaded. I also update the comments at the call site and in the method to explain the ordering.

Edge cases: the method still has no try, so a list with fewer than six numeric fields throws, just as before; I'm not changing that here. Splitting once also means any extra fields go back unchanged.

A test should attach the real handlers and set strsplCon to six offset distances plus width, height and a flag. It should invoke Splitdistance through reflection and assert that all six splitters match the list. It should then run the closing path and check that the first six fields of Split_Connect in the ini match. Finally it should restore the original distances.